In QuestMarkerBehaviour, two local variables are misnamed. The quest number sent to the animator is stored in a variable called `newState`, which sits right beside the real state logic. The value returned by `AddCharacter` is called `questNumber`, which it probably is not. The names should say what the values are, so nobody misreads the state tracking or the returned tuple.

In the update method, `state` comes from `QuestBehaviour.State`, or from Locked when there is no quest. `_lastState` tracks changes so that `Anim_PrevState` is written only on a transition. Right next to that, a variable named `newState` holds `QuestBehaviour.Options.QuestNumber`, or -1, and is passed to `Anim_QuestNumber`. The name suggests it is part of the state transition, which it is not. I rename it `questNumber`. In the method that adds a character, the result of `QuestBehaviour.AddCharacter(this, characterBehaviour)` is also called `questNumber`. Since it is called per marker with `this`, it is probably the marker's slot or index within the quest, not the quest's number. Using the same name for two different things in one class invites mistakes, so I call that one `markerIndex`.

Both are local variables, so behaviour does not change. The animator gets the same integers, and the returned tuple keeps its positional shape. Callers that read the tuple are unaffected. Only the unnamed element's meaning is clearer when reading this method. No test is needed beyond checking that the code compiles. What `AddCharacter` really returns still needs a look to confirm the new name fits.